When the 灵珠 boss is in the middle of its charge and a heavy blow (one with strong breaking force and knockback) knocks it out, it should go into its hit state with its attack hitbox turned off and its layer reset. It should not keep damaging the player while it flies. Later, after it is back on its feet, an ordinary stagger should be a plain hit and not another "bowling ball" launch. A regression test should pin this behaviour down.

The scenario I want to cover starts in room 501 after the dialogue. I disable 魔丸 so that only 灵珠 acts, then wait until its attack hitbox (_C_攻击判断) turns on, which means the charge is live. I hit it with atk_强破坏力 and knockback. It has to move into 受击 right away, the hitbox object has to go inactive, and gameObject.layer has to be 0. If the charge's cleanup only happens when the charge finishes normally, the hitbox and its special layer probably stay on during the knockback flight. That is the bug I am checking for.

The second half checks that the flag is cleared. I wait for 站立, then land a plain stagger with a huge 僵直 value and no knockback. That should give 受击 with _被击飞成保龄球中 false. If the bowling-ball flag set by the heavy blow is never reset, this ordinary hit would wrongly count as a launch. I use RunUntil with timeouts rather than fixed waits, and I end with NoExceptions so that errors in the frame loop still fail the test. Whether the production code already resets these fields on state exit still needs a look.